Reducing a fraction throws an OverflowException when the numerator and denominator are whole numbers whose greatest common divisor is larger than Int32.MaxValue. This happens in the Fraction reduction used across the calculator modes. Such fractions should reduce correctly instead of crashing the calculation.

Right now `uscln` runs Euclid's algorithm on doubles. It returns 1 when either argument isn't an integer. Otherwise it returns `Convert.ToInt32(Math.Abs(a))`. The fraction parts `mTuSo` and `mMauSo` are doubles and can hold whole numbers far beyond the int range. For those, the conversion throws as soon as the gcd exceeds Int32.MaxValue. The int result is only ever used to divide the two doubles in the reduction method, so the int type gains nothing. The fix is to make `uscln` return the double magnitude and make the local in the reduction method a double.

I could instead use long or add an overflow check. That would still cap the range and add branches, and a double divisor keeps the exact integer value the loop already computed. The same helper is copied into the other Core namespaces, so they all need the same edit. Some of those copies have comments about the Convert.ToInt32 overflow, and those comments should be dropped. In CoreUnknown3 the `(double)` casts become redundant but harmless.

The gcd(0, 0) case returns 0. The caller handles that before dividing, and the existing callers probably guard zero, but that needs a look.

A test should reduce a fraction whose parts are whole numbers with a gcd above 2^31. It should check that no exception is thrown and that the reduced parts come out right. Negative denominators and non-integer parts should keep working as before.